When a waybill is entered on the order-entry form, the receiving client's name typed into the client box is not kept. Opening the same waybill again by its code shows no receiving client. Users need that name stored with the waybill and shown again on reload, so the record stays complete and can be trusted.

The test drives the waybill form by filling sender, receiver, address, weight and piece-count fields. It saves the waybill and checks the rows in MisWorkorderSub, then checks that txtWorkCode is cleared. The receiving-client box, named clientControl12 (an unclear name that I keep as is), is never filled and never checked. I infer the form probably neither writes that value when saving nor reads it back when a code is loaded. The fix is probably in the save path and in the txtWorkCode_Leave lookup, and maybe in the table that holds the field. I still need to look at both paths and at the schema.

The test should pin down the round trip through the real database. It fills clientControl12 with "收件甲公司" before saving. It then types "0240001" into txtWorkCode and fires the leave handler, which is how a user reopens a waybill. Last, it asserts that the box shows the same name. Checking only the saved row would miss a broken reload, so the assertion has to go through the form.